Once the server has been started and stopped, calling Start again on the same instance does not boot it properly. It should come back up completely, boot again, log to the same loggers as the first run, and accept listener connections again. That matters for hosts and tests that cycle the server without creating a new instance.

Right now the stop path spins on Application.DoEvents until pvIsAlive goes false, and then it resets pvKillNow. But pmMain clears pvIsAlive before its thread has actually ended. A Start issued right after Stop probably sees pvMainThread as still alive and cannot create a fresh thread. So after the wait loop I join pvMainThread when it is still alive. A plain Join is enough because the flag is already down and the thread is only finishing up.

The second problem is in pmMain's shutdown. It unloads every entry in pvSubsystemManager.LoadedSubsystems, and that includes LoggingSystem. pmInitialize loads the logging system, not the boot sequence, so a second boot would probably have no loggers at all. I filter LoggingSystem out with Array.FindAll, and I update the comment so it no longer says every subsystem is unloaded. The logging system should be the only one that outlives a stop. Whether any teardown path unloads it later still needs a look. The test should stop, start again, and check two things: that "AlbeNo Server SUCCESSFULLY BOOTED." appears exactly twice in the same log, and that a TCP client can connect to 127.0.0.1:4000 again.